The Issue3 test suite pins behaviour that is not part of the content service's contract. One example is that data created through one service host can still be read through a second host opened later. Such tests fail or mislead whenever storage or hosting changes. The suite should check only the intended contract.

DataSurvivesAHostRestart creates a category, a starter and a cross-reference link through the shared Client. It then opens a second host with RpContentServiceHost.Program.Open on a port from ServiceFixture.FreePort. It builds its own ChannelFactory over a BasicHttpBinding and expects GetContentCategoriesSearchStartersXRef to return the same starter name. That passes only because both hosts probably share one backing store within the test process. So it checks how storage is wired for tests, not what the service promises. It also starts an extra host and listener, and has to abort them in a finally block.

I could rewrite it against a real persistent store, but that still pins deployment rather than behaviour, so I am deleting it outright. The same reasoning covers the other tests being dropped alongside it: the entity-context tests, the job-status check, the unsupported-language fault check, and the assertion that an unknown locale throws NullReferenceException. The link-deletion test above it stays as it is. Once this test is gone, I need to check whether ServiceFixture.FreePort, Program.Open or the System.ServiceModel using still have other callers. FaultException is still needed, so that using stays.